The test for turning a saved offer into an invoice from the Historie page checks the offer, the follow-up choices, the invoice's positions and the history links. It never checks that the document list shows the new invoice after the follow-up window is closed with OK. A regression where the invoice is saved but missing from the open list would go unnoticed. The test should also confirm that the list, which starts with only the offer, ends up with both documents before it is closed.

Right now OfferToInvoiceFromHistory has a background thread that drives the form. It saves the offer, selects its history, opens CmdNewDetail, picks "Rechnung - netto" and confirms the follow-up window through the `ok` thread. Then it calls f.Close(). The result lists the offer line, the follow-up names, the invoice and position lines, and the history entries. Nothing in it says what the main document grid, DGVMainVorgaenge, holds once the invoice is saved. Its presence in the list is the thing a user actually sees, so the test should cover it.

The grid refreshes in the background after the save. Reading the row count right after the PerformClick call would race that refresh. So before closing, I fetch the grid with the existing Field helper and poll it. Each pass pumps Application.DoEvents and sleeps 100 ms. The loop stops once Rows.Count reaches 2, or after 100 tries, which is about ten seconds at most. I don't assert inside that code. I record "listed " plus the count and leave the check to the Assert.Equal in the test. On a timeout the failure then shows the actual count instead of hanging or throwing somewhere hard to read. The entry goes before the invoice lines because that is the order in which result gets filled.

The expected array gets "listed 2" right after the follow-up names. The comment in the test and the summary on the method both need updating so they say the invoice is listed. Whether the grid could hold extra rows, such as a new-row placeholder, probably needs a quick look. If it does, the count would be off by one.